When a document is opened and a newer autosave of it exists, the app should ask whether to get that autosave back. Today the open path schedules that question for when the window is shown, but the question itself is never implemented. Recover should bring the autosave up in the document's place as unsaved changes. Discard should throw the autosave away and open the file as it is on disk. Either way the document must then open, and the answer must not land on a different document. This matters so that work lost in a crash can be recovered instead of silently ignored.

The open path already calls OfferRecovery(id, path, autosave, time) through WhenShown, because a dialog has nothing to attach to before the window is visible. There is no method behind that call yet. The form also has state waiting on the answer: _awaitingRecovery holds the open back, _recoveredOpen records how the document came in, and SendOpen is what finally hands the document to the page. I need a method that asks the question, acts on the answer, and then releases the open.

I'll use a TaskDialog owned by the form and centred on it. Edition.DisplayName is the caption, and the heading and body come from SaveTexts.RecoverTitle and RecoverBody with the file name. Recover is the default button, since keeping work is the safer default. The key edge case is that the dialog is modal but other things can still happen while it is up: the form can be disposed, or another document can open. So after it returns I check IsDisposed and that _docId still equals the id I was called for, and I return early if either has changed. The autosave could also vanish while the question is open, so recovery needs both a Recover answer and File.Exists(autosave). To recover, I unregister the plain document and register it again with _docs.RegisterRecovered(path, autosave), so the page loads the autosave under the real path. Any other outcome calls AutosaveStore.Shared.Remove(path), which probably removes that file's autosave. Then I clear _awaitingRecovery, set _recoveredOpen, and call SendOpen in both cases.

Nearby call sites need updating for signatures that change elsewhere. SetExportTarget no longer takes overwritePrompt, so the Compare Sets report registration drops the argument and its comment. ShowSetReport's flag is now named warning, so the two Compare Sets calls pass warning: false. Tests should cover these cases: Recover re-registers the document as recovered, Discard removes the autosave, a missing autosave falls back to the disk file, and a changed _docId means nothing is done.